In WallCoater, the local that holds the signed yaw used to turn the wall-coat effect toward the closest edge is named RotationCompensationSign. It holds a full angle in degrees, not a sign, so the name misleads anyone reading or changing the rotation logic. It should be renamed to match what it holds. Runtime behaviour must not change.

The code takes the unsigned result of Vector3.Angle between NormalizedOffsetToClosestEdge and Vector3.forward. It stores that in RotationCompensationSign and negates it when the offset's x is negative. It then passes the value to m_TweenTransform.Rotate about Vector3.up. The value is a signed angle in degrees. The comments already say so: +90 for (1,0,0) and -90 for (-1,0,0). Calling it a "Sign" suggests something that is only plus or minus one. Someone could then "fix" it by multiplying it by the angle again. Renaming it to RotationCompensationAngle makes the name match the comments and the Rotate call.

This is a pure rename of a local. There are four uses: the declaration, two in the negation, and the Rotate argument. All four must change together, or it will not compile. Nothing outside the method sees the variable, and the logic stays the same. No new test is needed. Any existing check should still see the same rotation, with edges on the left side giving a negative yaw.